In the intercom abonent selection view, the controls don't stay in sync with what the user does. The command that moves abonents back to the unselected group never becomes enabled when abonents on the selected side are checked. The left list doesn't refresh after being rebuilt. The partners display stays stale after abonents move left or right. Users need buttons and lists that reflect their current choices.

When the view model rebuilds its lists, it creates UnselectedAbonents and resubscribes each device view's abonents to the checked-change event. It never raises a property change for UnselectedAbonents, so a binding to that property probably keeps showing the old collection. SelectedAbonents is rebuilt from _store.Abonents, but none of its IntercomAbonentView items get the OnIntercomAbonentCheckedChange handler. That handler also only calls RaiseCanExecuteChanged on MoveAbonentsToSelectedGroupCommand. So checking an item on the right side never re-evaluates MoveAbonentsToUnSelectedGroupCommand, and that button stays disabled.

My fix is to raise OnPropertyChanged for UnselectedAbonents after rebuilding it. I will subscribe every new selected item to OnIntercomAbonentCheckedChange, and have the handler refresh both commands. That is cheaper than tracking which side fired the event. MoveAbonentToRight and MoveAbonentToLeft change SelectedAbonents, and Partners probably depends on it, so both should raise OnPropertyChanged for Partners. I still need to check that Partners is really computed from the selected abonents. The selected items are new instances on each rebuild, so adding the handler with += doesn't stack duplicates on one object. The old instances probably keep their subscriptions until they are collected, which is worth looking at. A test should confirm three things: checking a selected abonent enables the move-to-unselected command, the UnselectedAbonents change notification fires after a rebuild, and a Partners notification fires after each move.